Opening a report template for editing currently does nothing useful. Edit should open the template in a report editor docked as a document, and should not open a second editor when one already exists for that template. If one does, it should bring that window forward.

This class answers CanView and has a View override that does nothing. Edit falls through to whatever the base class does, which probably does not open our designer. So editing a report template from the tree gives the user no editor. I'll override Edit. It first looks up an existing editor by the template's Name through FindEditor. If one is found, it activates it. If not, it creates a ReportEditorForm owned by ServiceManager.Instance.MainForm, docks it with DockState.Document, and loads the template into it. The load method, LoaquadeDor, has an unclear name, and I'll keep calling it as it is.

Keying on Name means two templates that share a name would share one editor, which I should look at. The `as Server.ReportTemplate` cast gives null for any other DBObject type and would fail on `.Name`. Tests should check that editing a template twice leaves one form open and activates it, and that the form is docked as a document.